Nearly every engine test class builds the same game-scene scaffolding by hand: the story-text prefab for dialog, a camera, a managers object holding a resource loader, dialog UI and the game-run manager with its end-of-run data. The copies drift (some add gameplay settings, some a level manager). I want one shared way to stand up a run's managers, with extra manager components per test, so setup stays consistent and short.

In this file, StartedRun builds an inactive story-text object with DialogTextUI, a CanvasGroup and an Animator, makes a camera, then fills an inactive managers object with ResourceLoader, LevelManager, DialogManagerUI and MagicGameRunManager, sets endOfRunData from a "RunData" asset, and only then activates it, so the components' start-up runs with all siblings present. The same block appears in the health, projectile, status, enemy AI, game-run and run-event tests, differing in which extra managers they add, whether they apply gameplay settings and whether the run is started.

I put this in Room as RunManagers, which takes the extra component types and returns the MagicGameRunManager, plus StartedRun, which also starts the run. Passing types keeps the add-everything-before-activation order without each test repeating it. Here I only need LevelManager; the attack-type setup after it stays. Whether the helper also applies gameplay settings, which this test never did, still needs a look. A test should pin down that the manager comes back with endOfRunData set and the level manager attached.